Two faults in the new scene exporter. Comparing a scene node UID with an object of another type throws instead of returning false. When no 3D view matches the configured camera name, the exporter falls back to the last view, while GetSelectedView falls back to the first. Both should behave predictably and consistently.

Right now `SceneNodeUID.Equals(object)` hard-casts its argument with `(SceneNodeUID)obj`. Any object of another type therefore raises an invalid cast instead of returning false, which breaks the `Equals` contract and can surface from collections or any generic comparison. I will use an `as` cast and return false when the result is null. I am checking for null through `(object)other` so that the overloaded `==` is not called with a null operand, since it probably dereferences its arguments. Only a real `SceneNodeUID` should reach `this == other`.

The camera loop in the exporter assigns `curView` on every pass. When no name equals `settings.cameraName`, it therefore ends on the last view in `allViews`. That is not the first-view fallback `GetSelectedView` uses, so the same settings could export a different camera. I will keep the loop and the early `break` on a match. Inside it, I will assign only when `curView` is still null or the name matches, so the first view wins when nothing matches. An empty set is already rejected earlier. Tests should check three things: `Equals` returns false for null and for a foreign type, `Equals` still holds for equal UIDs, and with no matching name the export uses the first 3D view.